The form tests repeat the same boilerplate in every test: they open the form, wrap the body in Try, and call Dispose in Finally. This hides what each test is checking and makes it easy to forget cleanup in a new test. The tests should state form lifetime more compactly, while every test keeps its behaviour and assertions and still disposes the form.

Each test in HeaderTests binds the result of OpenWithHeader to a local, runs its steps and assertions inside a Try block, and calls frm.Dispose() in the Finally. The same pattern recurs across the print, data and order test classes. It works, but it adds lines that carry no meaning. Visual Basic's Using statement gives the same guarantee: disposal in an implicit Finally, even when an assertion throws. The form is disposable, since Dispose is already called on it, so Using frm = OpenWithHeader(...) can replace the declaration plus Try/Finally directly, and End Using closes it.

The only behavioural point to check is that nothing runs between the assignment and the Try today. That holds here, so exception paths stay the same. Inside Using, frm is read-only, and no test reassigns it, so that is fine. I am applying the same conversion to the sibling test classes to keep the style consistent. No new test is needed. The existing assertions should pass unchanged, and that shows the refactor preserved behaviour.